On the power-up screen, the buy and limit-over popups can act on outdated girl data. The cost paid, the girl bought and the limit-over eligibility check should reflect the girl's current state, not a snapshot taken when the list was built. The level label on each list row should also show that row's girl's real current level. Otherwise the player can be charged the wrong amount, or see a level that does not match the girl.

Today the confirm handlers of PopUp_Buy and PopUp_LimitOver look the girl up in girlDataCache by buyingGirlId or LimitOveringGirlId. That cache is a copy built earlier, probably when the list was filled. After a level-up, a purchase or a limit-over, its firstCost and enableLimitOver can be stale. The handler then passes those values to Counter.UseTotalPoint and the enableLimitOver check, and passes the id on to UserData.BuyNewGirl. So I fetch a fresh record with GirlSetting.GetRealGirlData at the moment of the click. Rebuilding or patching the cache after every action would be the other route, but any path I missed would bring the bug back. These handlers run rarely, so a direct lookup costs little. Other readers of girlDataCache still need a look to see whether they have the same problem.

In the list refresh, the NowLevel label calls UserData.GetGirlLevel(id), where id is the key into girlList. The rest of that branch already reads girlData.level and girlData.maxLevel. If that key is not the girl's own id, the label shows another girl's level, so I pass girlData.id instead. A test should level a girl up, then open the buy and limit-over popups and check that the cost charged and the eligibility use current values. It should also check that NowLevel on each row matches UserData.GetGirlLevel for that girl.